The precedents explorer test stops at the licensing nag window that appears when the Explore Precedents action runs. The window waits for user input, so the test never reaches its checks on the explorer tree. The test should get past the nag the way a user choosing to continue the trial would, so that it exercises the explorer itself.

Right now the test calls `_addIn.OnAction(new Control("ExplorePrecedentsButton"))` directly and then expects a single `ExplorerForm` among the open forms. When the nag comes up modally inside that call, nothing answers it, so the call never returns. The file already hooks `Application.Idle` to drive UI from inside a modal loop, and I'll use the same approach. I'll write a small wrapper that subscribes an idle handler for the length of the action. The handler looks for a visible `Licensing.NagForm`, finds `buttonContinue`, and clicks it only once the button is enabled, so a nag with a wait simply keeps idling until it allows continuing. The subscription is removed in a `finally` block so it can't leak into other tests.

This needs to work both with and without a nag. If no nag appears, the handler does nothing and the action runs as before. The handler uses `Single()` on the control search, so a nag without that button fails loudly instead of hanging. The test should still assert that exactly one explorer form opens after the action returns. Other tests that trigger licensed actions probably need the same wrapper, which is worth checking.